The crypto helper methods in the NetID server and identity code are cluttered with throwaway local variables. These are declared as null and assigned once, only to be returned on the next line. This is noise that makes short methods harder to read and review. I'd like these helpers tidied so each one returns its result directly, with no change at all to what they encrypt, decrypt or return.

Right now EncryptRSA and DecryptRSA each declare a byte array set to null at the top. Inside the try they store the result of Encrypt or Decrypt (called with false) in it and return it straight away. EncryptRijandel does the same with the encrypted stream's ToArray. In the identity class, EncryptAES256 and EncryptRijandel follow the same pattern. None of these locals is read anywhere else, so each is just an extra name between the call and the return. The fix is to return the call's result directly and drop the declaration. I'm keeping it at that rather than also changing the RSACryptoServiceProvider setup, the catch blocks, or stream handling, because those would change behavior and this is meant to be purely cosmetic.

Edge cases: returning from inside the try keeps exceptions from Encrypt and Decrypt going to the same catch as before. FromXmlString still runs outside the try, as it does today. The Rijandel methods still flush the final block before the return. Other helpers with the same pattern probably deserve the same pass. Round-trip tests (RSA encrypt then decrypt, and Rijandel/AES encrypt then decrypt) should pass unchanged.